The arrowhead marker's notch sits at -1.5 times the size along the axis, well behind the wings, while the link line stops at 0.8. This leaves a gap or a misfit where the line meets the arrowhead. The notch should sit exactly where the line ends, so the two join cleanly.

The marker path is a closed polygon. Its tip is at the origin, its wings are at (-size, ±size), and its back point is at -size - size/2, which is -1.5*size (-9 for size 6). This makes a kite-shaped head whose notch reaches far behind the wings. The marker is built as an OrientedMarkerPath with 0.8f. So the line probably stops at -0.8*size, and the notch does not meet it.

I'll move the back point to -size + size/5, which is -0.8*size (-4.8 for size 6), so the notch coincides with the line end. I'll also update the comment to give the new number and its reason. I keep the 0.8 value as it is, because the line end is the reference the outline should match. The notch now lies in front of the wings, so the head becomes a concave arrow shape. A test should check that the back vertex equals -0.8*size for a few sizes and that the polygon still closes at the origin.